The game-driving test helper has no way to check actors or sound during a live round. Tests need to count the live actors of a given type, such as launched worms, and to see which sound cues are playing, so a round test can assert that firing happens and its sound is heard.

The driver class already reaches into game internals by reflection. Right beside the new spot, a helper returns a list's private "first" field through Field<Behavior>. It has nothing for actors or audio, though. A round test wants to assert that no SegmentedWorm exists before the shot and exactly one exists after it, and that "SE_shoot" is playing. So I need a generic lookup of actors by type and a list of cue names.

For actors I walk every layer from Actor.FirstInLayer(layer) along Next(). I stop at 32 layers, which I assume matches the engine's layer count; that still needs a check. I filter with an `is T` pattern. Going through the public actor chain avoids reflection here. The sound cues are kept in a private static "cues" field on SoundManager, so I read that by reflection as a List of XNA Cue and map each to its Name. If the field name changes, this throws, which is acceptable in a test helper. The test should pin down both lists: no worm before the shot, then a single worm and "SE_shoot" present after it.